Two failure paths in the threading helpers are broken. A delegate run through ToAsync that throws should leave its task faulted with that exception. A SynchronizedMonitor whose Updated handler throws during Exit should still release the lock, so other threads are not blocked forever.

Both problems are probably about exceptions skipping cleanup. In ToAsync, the posted work probably calls the delegate without catching, so a throw either escapes RunPending or leaves the task never completed, rather than faulting it. In SynchronizedMonitor, Exit probably raises Updated for a pending RequestUpdate before it releases the underlying lock. A throwing handler then skips the release, and the next Enter from another thread waits forever. The fix is to catch in the ToAsync wrapper and set the exception on the task's completion source. In Exit, the release goes in a finally, so the handler's exception still reaches the caller of Exit.

The tests go into the existing sections next to the related checks. For ToAsync, a Func<int> that throws InvalidOperationException is run with context.RunPending(), and thrown.Exception.InnerException must be that type. For the monitor, the test sets up a fresh SynchronizedMonitor with a throwing Updated handler, then calls Enter and RequestUpdate. It asserts that Exit rethrows, and that a Task.Run doing Enter().Dispose() finishes within 5000 ms. That way a regression shows up as a failed assertion, not a hung test run.